Magic strings are scattered through the file I/O utilities. The account XML root element name "Accounts" appears as a literal in both the reader and the writer, and the custom-message attribute name "name" is hard-coded in the message loader. Other parts of the project already pull shared values from a central constants class. These names should come from the same place, so the reader and writer cannot drift apart.

Right now the account loader and WrightAccounts each build an XmlSerializer for Account[] with a new XmlRootAttribute("Accounts"). The custom-message reader checks name.CompareTo("name") == 0 to decide which attribute values go into keyValDict. If one of the two "Accounts" literals gets edited without the other, the app writes files it can't read back. The rest of the project is already moving literals into Const: sort modes, interval values, account modes, the clipboard header, the system-error message and the read result codes. So I'll add root-element and attribute-name entries to Const and use them here. I could share one serializer helper between the reader and writer, but that changes the structure, and a constant is enough to keep the two in step.

The constant values have to stay exactly "Accounts" and "name". Otherwise existing account files and message files stop parsing. That includes case, because the attribute check is a case-sensitive CompareTo. Nothing else in these methods changes: the BOM-less UTF-8 encoding, Id ordering and the duplicate-key behaviour all stay as they are. A test should write accounts, read them back and get the same list, and it should load an existing account file and message file unchanged.